The CRM client's search methods for tasks and jobs each hard-code 10000 as their default page size. The same magic number is repeated across classes. The default row limit should come from one shared source of truth so it stays consistent and is easy to adjust.

Today SearchTasksAsync and SearchJobsAsync default their limit parameter to the literal 10000. The comment notes that offset and limit are always sent, so callers get at most that many rows per call and must page for more. The same literal sits in CrmClientTasksDelmar's two search methods. If the server's cap changes, or someone edits one copy and not the others, the defaults drift apart without anyone noticing.

I'll point all four defaults at a single CrmClient.MaximumRows constant. It has to be a compile-time const, because C# default parameter values must be constants. A static readonly field won't work. I keep the value at 10000 so callers see no change in behaviour. The comment that mentions 10000 should probably be reworded to refer to the constant. Other hard-coded 10000s in the project still need a grep. A test can assert that a call without an explicit limit sends limit equal to CrmClient.MaximumRows.